The add-packages form misbehaves in several ways. It sends the import request even when validation fails. The "Type of Packaging" dropdown's placeholder seems to count as a real choice, so leaving it untouched is probably not flagged. Once a file is chosen, the file input area disappears and the user never sees the file name or gets a way to remove it. Invalid data should never be submitted, an unselected packaging type should fail validation, and a chosen file should stay visible with a Remove button that does not submit the form.

In `OnValidSubmit` the code calls `EC.Validate()` and throws the result away. The comment says as much: whatever Validate returns, the request still goes out. Marking fields invalid in the UI is not enough here. The method has to stop when validation fails. The fix is to return early on a false result, before `ErrorMessage` is cleared, `submittingForm` is set and `form.Status` becomes "CREATED". That way a rejected form leaves no half-set submitting state.

Both places that render the "Type of Packaging" select build their options with `SelectOption`. My guess is that its placeholder entry carries a non-empty value, so `form.PackageContainerType` never looks empty and a required check never fires. `SelectOptionWithEmptyValue` is already there, so I'll use it in both layouts. A required rule on that property can then catch an untouched dropdown. Both call sites need the change, or one layout would still slip through.

The file section is wrapped in `if (form.FileToProcess == null)`. Inside it sits `if (form.FileToProcess != null)`, which renders the file name and the Remove button, so that inner branch can never run. I'll drop the outer condition so the input block always renders. I'll also tighten the inner check to a non-empty `FileToProcess?.FileName`, so an object with a blank name doesn't show an empty label. The input is already keyed on `_inputFileId`, so I assume `RemoveUploadedFile` resets that id to rebuild the input; that still needs a look. Because this block now renders inside the form, the Remove button needs `type="button"`. Otherwise its default type is probably submit, and clicking it would trigger `OnValidSubmit`. The new attribute reuses sequence number 113, the same as the onclick. I think Blazor tolerates that, but giving it its own number would be cleaner.

Tests should check several things. A submit that fails validation sends no import request and leaves `submittingForm` false. Leaving the packaging type on its placeholder produces a validation message in both layouts. After choosing a file, the name and Remove button appear. Clicking Remove clears the file without submitting, and a file object with an empty name shows no label.